In NativeSessionAdapter, the player-prefab check that validates a peer's actor id carries redundant casts to nullable UnityEngine.Object on both the prefab and its Player component. The casts add noise to the comparison and obscure its intent. The check should read plainly and behave exactly as it does now.

The method looks up the peer's ZDO, confirms that the owner matches peer.m_uid, and fetches the prefab through ZNetScene.instance. If ZNetScene.instance is missing, the prefab is null. It then returns null when the prefab is null or has no Player component. Both operands are already Unity objects: the prefab comes from GetPrefab, and GetComponent<Player>() returns a Component. So comparing them to null directly already goes through Unity's overloaded equality, which treats destroyed objects as null. The explicit (UnityEngine.Object?) casts add nothing except clutter.

I'll drop the casts and keep the plain == null comparisons. I'm not switching to "is null" or "?.", because those skip Unity's lifetime check and would change behavior for destroyed objects. The actorId logic after the check stays as it is. A test, if one is wanted, should confirm that a missing or non-Player prefab still yields null and that a valid player ZDO still returns the invariant-culture id.